In the angle and rolling-offset text boxes, a value typed with a period as the decimal separator is rejected or misread on machines whose regional settings use a comma. Entries like "12.5" should be accepted everywhere, and entries in the local format should keep working.

Two string setters, one feeding CustomAngle and one feeding RollingOffsetAbs, call double.TryParse(value, out number). That overload uses the current culture. Under a comma-decimal culture, "12.5" either fails or, depending on group-separator handling, is read as a different number. The rolling offset setter already re-notifies on an entry it refuses or cannot parse, so the box falls back to the last valid value. To the user, a correct entry just seems to get ignored.

I try the invariant culture with NumberStyles.Float first, then fall back to the current-culture parse. Local-format entries like "12,5" fail the invariant parse, since Float does not allow thousands separators, and still go through the fallback. Invariant-only parsing would break those users, so I keep both. In the offset setter, the zero check has to wrap the combined parse result, and I group it with parentheses so that zero is refused whichever parse succeeds. Tests should run under a comma culture and check that "12.5" gives 12.5, "12,5" gives 12.5, and "0" and "0.0" are refused for the offset.